Loading a view's settings from config.ini sometimes picks up values meant for a different form or tab. The match is loose, so any section whose name happens to contain the same words also applies. Each view should restore only the section that its own save wrote.

LoadSettings walks every section in .\config.ini. It accepts a section when the name contains "SetupNS", the parent tab's name and this form's name, all checked as substrings. A form called "Scan" therefore also matches a section written for "ScanAdvanced". Because later sections overwrite earlier values, the result depends on the order of sections in the file. The doc comment even describes this as the current behaviour. SaveSettings probably writes the section as tab name, underscore, form name, underscore, "SetupNS". I still need to check that this is exactly the format and casing it uses.

I'll compare S.Name for equality against that same composed string. That is better than tightening the substring checks, which would still be fooled by overlapping names. The equality check is case-sensitive, so any hand-edited sections with different casing will stop loading. Missing or empty keys and malformed values keep behaving as before. I'll rewrite the summary to match. A test should save two forms whose names overlap, then confirm that each one loads only its own values.